The credit/debit note report screens are hard to read and maintain. Their grouping code, which builds one grid row per document and tax rate, uses throwaway local names such as `count`, `l`, `m`, `cr`, `city`, `cities`, `temp` and `Listttx`. These names say nothing about what the values hold, and some actively mislead: `count` is a set of rows, not a number. The logic is repeated across several report controls, each named differently. Rename these locals so each one says what it holds, and keep the report's rows, totals and navigation exactly as they are today.

In this report control, the double-click handler reads `master_id` from the selected `vw_cdn_report` into a string. The handler returns if the string is empty. For a "Debit Note" it sets `PropGetSet.itemwise_debitnote_tran_main_id` and opens `UCItemwise_debitnoteTran`. Otherwise it sets `PropGetSet.PR_tran_main_id` and swaps in `UCPRTran`. The grouping loop runs over each distinct `master_id` and `Reason`. It takes the matching rows, then for each distinct `Rate` it sums cess, CGST, SGST, IGST and taxable value. It copies the first row at that rate into a new row with `PropGetSet.CopyPropertyValues`, overwrites the five summed fields, and adds the new row to `distinct_list`. Invoice value is added to the footer total once per document, through `Max` outside the rate loop.

The logic is fine. The trouble is the names. `count` holds the rows of one document, not a number, which is the worst of them. `l` holds the rows at one rate, `m` is the built grid row, and `selectedItem` is really the document id. A reader has to trace each one back to its `Where` to know what it is. The sibling report controls have the same shape with different bad names: `cr`/`city`/`cities`/`sr` in one, `rateitem`/`rateitem_item`/`temp`/`Listttx` in another, `rr`/`all`/`re` in a third. So the rename needs a shared vocabulary across them.

I'll use `documentRows` for a document's rows, `rateRows` for the subset at one rate, `rateRow` for the aggregated grid row, and `id` for the selected master id. I'll apply `rateRows`/`rateRow` in the sibling files as well, with `noteRows`, `distinct_rate` and `rows` where those fit. I could instead pull the per-rate aggregation into a shared helper, since the code is duplicated almost line for line. But the view types differ (`vw_cdn_report`, `vw_cdn_r1_report`, `vw_gst_r1_report`), so a helper would need generics or reflection, and that is a behaviour-bearing change. A pure rename carries no risk, and extracting a helper can come later.

Edge cases are about keeping behaviour identical. The `!= null` checks on `Where` and `Distinct` results are always true, but I keep them as they are. Dropping them is harmless, but it is a separate change. The nullable arithmetic stays the same: each `Sum` is coalesced to 0 with `?? 0`, and `Max(r => r.InvoiceValue)` can still be null and lift the footer total to null. I am not touching that here. I must make sure no renamed local collides with an existing name in scope. For example, `rows` in the R1 control must not clash with any field, and `id` must not shadow a member. Probably neither does, but I'll build to confirm. In the GST R1 control I can also drop the redundant `new DateTime()` initialisers and assign from `Convert.ToDateTime` directly, since the values are overwritten right away. In another control, the `a`/`b` temporaries for the default April-to-March range can be inlined into the `txt_from`/`txt_to` assignments.

Besides the four controls I'm editing, I should search the project for other report controls that use this grouping pattern, so the vocabulary stays consistent. The comments already describe the grouping in terms of documents and rates, so they read better with the new names and need no rewording.

A test should pin the output before and after. I'd feed a document with two 18% lines (taxable values 100 and 50) and one 5% line. The result should be two grid rows, the 18% one showing 150, with non-summed columns taken from the first 18% line. The footer invoice total should count that document's invoice value once. The double-click path should still set `itemwise_debitnote_tran_main_id` for "Debit Note" and `PR_tran_main_id` otherwise.